When a spin purchase on the paid wheel fails or is declined, the wheel stays subscribed to purchase events. A later, unrelated purchase, such as buying the GemMine product, then credits spins to the wheel the player never paid for. A failed spin purchase should leave the wheel fully unsubscribed, so that only a successful spin purchase changes the spin count. Spins handed out for the wrong product are a real economy and billing-trust problem.

Right now BuySpins adds OnPurchase to IAPManager.Instance.OnPurchase and adds OnPurchaseFailed to OnInitializeFail before it calls BuyProduct. OnInitializeFail is the store-initialisation failure event, not the purchase failure event. When a purchase is cancelled or fails, OnPurchaseFailed never runs, so the OnPurchase listener is never removed. OnPurchase then credits IAPspinBuyAmount on whatever purchase comes next, because it adds the amount from the last BuySpins call and does not look at the product it receives.

The fix is to listen on the manager's purchase-failure event, OnFail, in all four places: the subscribe in BuySpins, the unsubscribe in OnPurchase, the unsubscribe inside OnPurchaseFailed, and the cleanup that runs when the panel closes. OnFail delivers a reason string plus the IAPProduct, so OnPurchaseFailed needs that two-argument signature. Otherwise it won't bind. The body stays as it is: it only removes both listeners. I could also make OnPurchase check the product ID, but the bug here is a listener left behind after failure. Removing the listeners on the correct event handles that directly. Any other subscribers to OnInitializeFail, or any callers of OnPurchaseFailed with one argument, probably need a look.

The test in RewardTests should cover both outcomes of the existing paid/unpaid scenario. After that flow, it sets StoreStandIn to pay the next purchase and buys GemMine. The spin count must stay at 2 in the paid case and 0 in the unpaid case. That proves the failure path unsubscribed and that an unrelated product credits nothing.